The facade's sequence-diagram helpers no longer build against the current contracts library. The reference-lookup API and the diagram-type enumeration both use new names now, and one imported namespace is stale. Until this is fixed, the project holding connector and diagram positioning fails to compile, so nobody can work with sequence diagrams through it. The helpers should build again and behave exactly as before. They should find a connector's owning diagram, accept only sequence diagrams, and reject every other kind of diagram with the same exceptions they raise today.

This file holds the extension methods that work on sequence diagrams. Two connector-side paths find the owning diagram the same way. Each calls `GetOutReferences` on the connector's repository with the connector identifier and `Values.OwningDiagram_Type`, passed by the named argument `type`. They take the first target id, resolve the diagram, and throw `FacadeElementException` with `ParentNotFound_Type` if it is missing. If `DiagramType` is not `DiagramTypes.SequenceDiagram`, they throw with `NotSupportedParentType_Type`. Three diagram-side methods, `GetConnectorsAndNodes`, `AdjustVerticalPositions` and `RecreateVerticalConnectorPositions`, open with the same sequence-diagram guard but throw `NotSupportedParent_Type`.

The contracts have moved under this code. The parameter of `GetOutReferences` is now called `groupName` instead of `type`, so the named argument no longer binds. The sequence member of `DiagramTypes` is now just `Sequence`. The `CYRIVEL.DataAccess.UniqueMint.Common` import is probably dead or gone: other facade files are gaining a `Contracts` import where they use these types, so the types this file needs probably come through the `Contracts` import it already has. That should still be confirmed by a build rather than assumed.

I am choosing the smallest fix. I keep the named argument and change only its name. The `GetInReferences` calls further down the file pass `Values.OwningDiagram_Type` by position, so I could do the same here. But the named form documents which parameter the constant feeds, and it would fail loudly if the parameter were renamed again. I am also not adding a shim or alias for the old enum name. The rest of the codebase is moving to the new names: `TaggedValueAvailabilityTypes` now uses `No`, `Once` and `MultipleTimes`, and `ParameterDirectionKinds` uses `InOut`. A local alias would just keep the old vocabulary alive in one corner.

Behaviour must not change. Each method keeps the same `FirstOrDefault` lookup, the same null check and the same exception codes. The connector paths keep throwing `NotSupportedParentType_Type` and the diagram paths keep throwing `NotSupportedParent_Type`, so any caller that tells them apart still works. The one real risk is meaning: `Sequence` must describe the same diagrams that `SequenceDiagram` did. If diagram types are read from stored text by enum name somewhere, renaming the member could make stored sequence diagrams look like another type. Then these guards would start rejecting valid diagrams. I want to check how `DiagramType` gets its value before trusting the rename.

Beyond this file, other facade files need the same clean-up. Stale `ModelReaderWriter.MyUml`, `DataTypes`, `Types` and `Values` imports and local `using MyUml.Activity` directives should go. Missing `Contracts` imports need adding. Enum members need their new names, and the visibility parsing should use the `ToEnum` extension. I should search the whole solution for any remaining `SequenceDiagram` references or `type:` named arguments to `GetOutReferences`. Those would break the build the same way.

Tests should pin three things. First, a connector whose owning-diagram reference points at a sequence diagram resolves it and gets past both guards. Second, a connector on a non-sequence diagram throws with `NotSupportedParentType_Type`, and one with no owning reference throws `ParentNotFound_Type`. Third, `AdjustVerticalPositions` and its sibling methods throw `NotSupportedParent_Type` for a non-sequence diagram and run normally for a sequence one. A round-trip test that loads a stored sequence diagram and checks its `DiagramType` would also catch a broken rename early.